When a slider's Maximum equals its Minimum, the knob position is computed as NaN or infinity, so the control misplaces or fails to draw it. An empty range should be handled gracefully, with the knob resting at the start of the track.

In GetValueLength, the position ratio is computed as (_currValue - _minValue) divided by vl, where vl is _maxValue minus _minValue. The overload that takes curvalue does the same calculation with value1. When Maximum equals Minimum, vl is zero. That gives NaN when the value also equals the minimum, or infinity otherwise. The result then feeds the orientation-based length calculation, and the knob position stops being a number. Both places carry comments admitting that nothing guards against an empty range.

I plan to guard the division itself. When vl is exactly zero, the ratio is taken as 0, so the knob sits at the track start. Doing this at the division keeps the fix local, instead of forbidding Maximum == Minimum in the property setters, which could break callers that set the bounds one at a time. I am only checking for a zero range. An inverted range (max below min) is a separate question and still deserves a look. Both overloads need the same guard. A test should set Minimum equal to Maximum, with the value at that bound, and assert that the computed position is finite and equals the start position. It should cover both orientations and the explicit-value overload.